Each UI test class carries its own copies of the same helpers: opening the game database, waiting on the message loop until a condition holds, and finding controls by name or type. The copies have drifted apart. Timeouts differ, one wait never fails when it times out, one type search stops descending at a match, and two setups skip the database upgrade. I want one shared set of these helpers in the common test setup module, so every suite opens the data the way the program does and waits and searches the same way.

Each suite carries its own version of these helpers today. LookupTests and GamesTests open the Game connection, run Data.Database.CheckAndUpgradeDatabase and initialize DataManager. ToolsTests and TrackingTests only open the connection and initialize, so they skip the upgrade. The waits differ as well. LookupTests' WaitUntil allows 60 seconds and sleeps 10 ms. TrackingTests' Pump defaults to 20 seconds and ToolsTests' to 30. StartTests' WaitFor allows 15 seconds and never asserts, so a timeout there goes on silently and only a later assertion might catch it. GamesTests' FindAll does not look inside a control that already matches, so nested controls of the same type are missed.

I'll put single versions in TestSetup and have the suites call them. OpenData does the full sequence, upgrade included, because that is how the program itself starts. Pump keeps the 30-second default, the 20 ms sleep and the "timed out" assertion. Find stays unchanged. FindAll always recurses into children, including those of a match. FindControl moves over from StartTests as it is. I could have picked the longest or shortest timeout, but the 30-second assertive one is the middle ground. If a slow lookup needs more time, it can pass the seconds argument.

This changes behavior in a few places. The LookupTests waits now give up after 30 seconds, not 60. StartTests now fails on a timeout where it used to continue. ToolsTests and TrackingTests now upgrade the database first. The suites still need a look to check they resolve the module members, and that nothing relied on FindAll's shallower result.